The code that collects cable-number texts from the drawing needs a step that finds the number text sitting at either end of a cable and adds it to the text selection. It has to work when only one end vertex is known. It also has to look in the same place the text was placed for the cable's text-location setting: beside the end in a bubble, above the line, or below it. Without this, cable numbers at cable ends are not picked up. Renumbering, resetting or editing those cables then misses their labels.

The class already has a search for aux text near a cable. It builds a small rectangle into a gPoints list, runs a crossing-window selection, draws the boundary with DrawBoundary, and filters the result with a vdFilterObject. What is missing is the matching search for the cable-number text at the start and end vertices. I want it to reuse the same box geometry as the aux-text search, so both searches agree on where a label can be. I will add one private helper that takes both vertices. I would rather not write two near-identical methods, and callers may pass null for either end, which I skip.

The box depends on cbi.CableTextLocation. For Bubble, the text sits offset from the vertex toward the cable interior. The offset is Multiplier times (Hoffset + Height/2), positive at the start and negative at the end, with a box 1.0 wide and 0.4 tall around that point. For Over, the box lies from the vertex up to +0.5. The default case covers the lower half, down to -0.5. At each end I clear auxSelection and textInsPts first, because they are shared buffers and leftovers would spill into the second search. I only accept the first filtered item, and only if it is a vdText. That item goes into txtSelection with no duplicate check. The method returns the last text found, or the txt passed in if nothing matched.

Tests should cover these cases: the start-only, end-only and both-ends calls; the mirrored bubble offset at the end vertex; and that the incoming txt comes back unchanged when no vdText sits in the box. The call sites that gather texts still need a look to wire this in.